When I move a book group tab up or down, the tab lands in its new spot, but the selection and what the group view shows afterward can be out of step with the library's group order. After a move, the moved group should be selected and displayed consistently.

Right now OnMoveGroupUp and OnMoveGroupDown remove the dragged tab item, insert it one position earlier or later, refresh the items, and set TheTabControl.SelectedIndex. Only after that do they call _currentLibrary.moveGroup with the group's BooksGroupInfo. Changing SelectedIndex probably raises a selection-changed handler that reads the library's group order. At that moment the library still has the old order, so the tab index and the library index point at different groups. I'll keep the tab manipulation as it is and move the SelectedIndex assignment after moveGroup, in both handlers. That way the model is updated first and anything triggered by the selection sees the new order.

Another option would be to suppress the selection handler during the move, but reordering is simpler and leaves the handler alone. Whether the selection handler really consults the library by index still needs a look. A test should move a group up and down, including into the first and last positions, and check that the selected tab, the displayed group and the library order all match.